The licitação (bid) registration screen has no end-to-end test. The commission screen is covered, but nothing exercises a full licitação through the UI. I want a test for a concorrência that goes through the whole screen. It should type the commission number and see the commission resolved. It should pull in an approved solicitação de despesa so its items come along, add a publication vehicle, set the opening date and time, the judgment criterion and the legal opinion, and then save. After saving, it should find the licitação again by a word from its object and print it. The screen's recording and loading code is being filled in, and this test should guard it against regressions.

The test class already has helpers that set up an approved SD with a supplier (CadastrarSDAprovadaEFornecedor) and tear down dotação and solicitante data. The commission test uses the screen to create its commission. The licitação test needs a commission that already exists, so the number typed into mskComissao can resolve to a label. A small private helper can insert one Comissao_licitacao row with sq_comissao 1 and nu_comissao 4, type 'P', running from 2 January to 31 December of the exercise year. That is simpler and less fragile than driving the commission screen first. The helper deletes both Comissao_licitacao and Membro_licitacao for the CNPJ before inserting, so leftovers from the commission test cannot collide.

The form's partial class is gaining Gravar and related members. Gravar takes the modality from cbbModalidade.SelectedValue and the legal basis from dlBaseLegal. The commission comes from this.sqComissao, and tp_julgamento from cbbCriterio.SelectedValue when one is set. When mskDataAbertura is filled, the opening date gets the time from txtHoraAbertura added via TimeSpan.TryParse. The test should check each of these. The row should have nu_licitacao "7", tp_modalidade "6", cd_baselegal "01", sq_comissao 1, tp_julgamento "2", and a dt_abertura equal to 25 March of ANO at 09:30. Checking the combined datetime is the sharp one. If the hour were dropped or parsed wrong, the date alone would still look right.

Choosing the SD should fill gvItem with one row and gvSD with one row, and give a total of "255,00". I wrap the item-count assertion with the Avisos messages so a validation warning shows up as the failure reason. The total depends on the quantity and price that the SD fixture sets up, and I expect qt_itemlicitacao 10 in Item_licitacao. The child tables Solicitacao_despesa_licitacao and Veiculo_publicacao_licitacao each need exactly one row. The opening and criterion fields live on another tab, so I call MostrarAba before typing into them. The modality and criterion combos are set through Responder, because changing them may raise a question dialog.

Reloading the record proves the loading path, not just the saving path. Buscar with "secretarias" should return one hit. After that, the object text, the commission number, all three grids and the "09:30" hour should come back. The hour is the easiest to lose on reload, since it is split back out of a single datetime column. The commission text gets trimmed because the mask may pad it.

Printing goes through btnImprimir and the Impresso capture. I assert that the summary contains the object and the word "Concorrência". That confirms modality value 6 is rendered by name and not by code.

Cleanup sits in finally and deletes the Licitacao and Comissao_licitacao rows for the CNPJ. It then calls LimparDotacaoESolicitante and closes the main window, so a failure partway does not leave data behind for the next test. Item and SD link rows are probably removed through the Licitacao delete, but that is worth checking against the schema's cascades.